Under Mono, closing the reports shell window misbehaves. Application.Exit raises the window's FormClosing a second time, so the logout and the login prompt can run twice. When Dalvodex's menu opens the shell as a modal window, the program also keeps running with no window left instead of ending. Closing the shell should log out, show the login dialog exactly once, return from Close, and then end the program, as it does on Windows.

Today MDIParent_FormClosing logs out when the session is authenticated, which prompts for login, and calls Application.Exit in a Finally block so the application exits even if the logout fails. Under Mono, Application.Exit raises FormClosing again on the same form, and the handler runs a second time. Once the user has logged in again, ctx.IsAuthenticated is true once more, so the second run probably logs out and shows the login dialog again. I can't tell exactly how far that recursion goes, but a private Exiting flag settles it: only the first FormClosing does the work, and later ones return at once. I prefer this to testing authentication state, because that state is exactly what the login dialog changes. Separately, when Dalvodex's menu opens this form modally, Application.Exit under Mono leaves the main window's loop running with no window left. So after Application.Exit I end the process with Environment.Exit(0), but only when Modal is true, so the non-modal path stays as it is.

The test logs in, puts a login dialog double into SWMain.AppModule._LoginForm, then shows and closes a non-modal MainForm. The double counts how often OnLoad runs, logs in again on the first opening as a user would, and closes itself with OK. The test asserts that the dialog opened exactly once, and it only reaches that assertion if Close returns. The modal Environment.Exit path has to stay out of the test, because it would kill the test runner.